Guidance code cannot use the ascent plane target record (inclination, node, apsides, label) at present. It lives in CatchAim.cs, which has to stay out of the build until its catch types exist. The per-vehicle guidance state needs that plane target now, so the record must build independently of the catch code.

Right now CatchAim.cs holds three things. Two are the mutable catch engagement and CatchWaveOff classes, and the third is the immutable AscentPlaneTarget positional record with IncDeg, LanDeg, PeKm, ApKm and Label. The catch types can't build yet, so that file has to stay excluded. The per-vehicle guidance state, though, needs a nullable PlaneTarget field for when no target is chased. I could compile CatchAim.cs in, but that drags in the unfinished catch types. The cleaner move is to put the record in a file of its own in the Guidance namespace, with the same positional shape and its doc comment kept word for word. That way value equality across all five members, degrees for angles and kilometres for apsides all stay as they are.

CatchAim.cs then drops the record. Its header comment should say where the ascent target went. I still need to check that any other users of AscentPlaneTarget resolve it from the Guidance namespace. A test should show that two records with the same fields are equal and one differing only in Label is not.